Database calls in CaseAssociate are written as fully qualified GalvoNix.DBCode references, unlike the rest of the add-in code, which relies on its imports. Make these references short and consistent, as UDFParsing is getting too, so the code reads uniformly and moves easily between projects. Case associate behaviour must not change.

Right now CaseAssociate does two lookups through the fully qualified name. One is GalvoNix.DBCode.FillDataSet with "SelectCaseAssociateForDocGen" and the case code plus contact type. The other is GalvoNix.DBCode.FillDataSetWithoutTransaction with "FetchCaseAssociateTypeOnCode" and the contact type. Each call sits in an empty Try/Catch, and the result is guarded by null and row-count checks. For the type lookup, sDesc falls back to sConType when nothing can be read. I only want to drop the namespace prefix. The procedure names, the parameters, the swallowed exceptions and the fallback all stay as they are.

Before I do that I need to confirm that DBCode resolves to the GalvoNix type in this file, either through an Imports GalvoNix at the top or a project-level import. I also need to check that no other DBCode in scope, for example from GarlaZo, which the new CaseDoc also imports, would make the name ambiguous or bind to the wrong class. UDFParsing gets the same edit. A build is the main check. A quick test should still pin down the existing behaviour: the associate data loads, and when the description lookup fails, sDesc is still sConType.